The shared test fixtures for the tutorial hand and the workshop module selector are too sparse to drive the boss tutorial's workshop walkthrough in a test. The new hub test needs the tutorial hand to point at workshop buttons and the player to click the cannon selector. The fixtures need to give that flow what it needs at runtime so the test can reach the test fight.

Today HandRoot builds a "HandRootMacro" object with a "Hand" child carrying a TutorialHandManager whose PointPrisonnerEnable is false. It also builds a "Camera" child path down to "Panel/bottom/container". The hand manager has no Root and no HandCamera assigned, and the "Camera" object has no Camera component. That is probably fine while the hand only shows text. When the boss tutorial points the hand at workshop buttons, it most likely needs a UIRoot and a camera to place itself, and would fail on null references. I'll create the camera object first and keep a reference to it. I'll add a UIRoot on handRoot and a Camera on that object, wire both into the hand, and reuse the reference for the container path so it stays the same hierarchy.

The ModuleSelector prefab in the inventory fixture has no collider. The tutorial probably looks for or enables a collider on the selector it highlights, so I'll add a BoxCollider before the ModuleSelector component. Other tests that use HandRoot must keep behaving the same. The additions only fill in fields that were null before and add components that were missing, which should be harmless, but that still needs a check. The hub test should confirm that the tutorial advances through the workshop button, cannon fit, upgrade and equip to the test fight, with BossTutoStep stored as 3.